The LoggingManager view no longer compiles against the player controller interface. The TimeCode type it uses in its callback signatures (CapacityChanged, the TC/Memory/Limit In/Out handlers, UpdateElemPL) and in the calls that clear the player timecode has moved from IpdDataObject into the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. The interface and the other implementers across the solution are being moved at the same time. I want this view updated so it matches again and builds, with its runtime behaviour left exactly as it is today.

Right now this class implements the player controller's view callbacks, and most of them have empty bodies. Several signatures take IpdDataObject.TimeCode: CapacityChanged, LimitInChanged, LimitOutChanged, MemoryTCInChanged, MemoryTCOutChanged, TCInChanged, TCOutChanged and UpdateElemPL. Two code paths also call m_LoggingView.SetPlayerTC(IpdDataObject.TimeCode.Empty). The first runs when bError turns the background red. The second runs during the unlink path, which also resets the channel name to "none" and disables the new-player button.

The TimeCode type now lives in TORBETOR.IPDirector.Infrastructure.InfraLibrary. The interface these methods implement, and the other implementers (the VideoPanel view and the PlayerControler's own view), are being moved to that type at the same time. Once that happens, the signatures here that still name IpdDataObject.TimeCode stop matching the interface and the build breaks. So every TimeCode reference in this file has to point at the new type. That includes the two TimeCode.Empty arguments, because SetPlayerTC will probably expect the new type as well. I still need to check its signature on the logging view.

For the fix I'll write the fully qualified name at every site, the same way the PlayerControler view is being updated. I'll also add a using alias for TimeCode that points at the InfraLibrary type. I considered importing the whole InfraLibrary namespace, as VideoPanel does. I decided against it because this file keeps `using PlayerControler;` and other namespaces, and the broad import risks making names ambiguous, TimeCode in particular. The full name never leaves that question open. Narrowing `using Log;` to an alias for Log.CLog is the same choice: import only what is used so a type name cannot collide. I'm assuming CLog is the only thing the file takes from Log. I need to check that by building, since any other Log type used without its namespace would stop resolving.

Behaviour should not change. The callbacks stay empty. SetPlayerTC still receives an empty timecode in both the error path and the unlink path. The one point to confirm is that the new TimeCode.Empty means the same thing as the old one, a blank display and not a zero timecode. If it shows up as 00:00:00:00, the logging view would look different after an error or an unlink. That is worth a quick look at how SetPlayerTC renders it.

Other parts of the solution change with this. The VideoPanel view swaps its signatures to the short TimeCode name and also needs a cast in its LayOutTag switch. The ControlPanel picks up a WakeUp counterpart to Sleep and an explicit IChildForm cast on RemoveReference. The PlayerControler view drops some usings such as Edl and swaps RemoteB for RemoteController. None of that touches this file. What I need to get right here is making every IPlayerView-style method match the updated interface exactly, including UpdateElemPL with its two parameters.

On testing, the main check is that the build passes, because any signature still using the old type fails as an unimplemented interface member. After that I'd exercise two cases with the logging view attached to a player. First, force a player error and check that the background goes red and the timecode display clears. Second, unlink the channel and check that the name shows the "none" label, the new-player button is disabled and the timecode is blank. That covers both places that use TimeCode.Empty.